Device search always sends its probes to the limited broadcast address 255.255.255.255. That fails on networks where only a directed subnet broadcast reaches the devices. Users want to configure the search target address in the search configuration, and the default should stay 255.255.255.255 when nothing is set.

Right now BroadcastClass builds its send endpoint from IPAddress.Broadcast and the port taken from the searchPro string, so each probe goes to the limited broadcast. I want the target to come from the caller. I'll add an IPAddress parameter to the constructor, store it, and use it in place of IPAddress.Broadcast when building the IPEndPoint. The parameter goes before the optional encoding argument, because optional parameters have to come last. That means every call site that constructs BroadcastClass has to pass the address. The search setup will read it from a new BroadcastIP config field, and an empty or unparsable value falls back to IPAddress.Broadcast.

When the address is a directed broadcast, only local addresses on that segment should send, so the adapter loop needs filtering too. The send path elsewhere compares with ==, which is a reference check, so a parsed 255.255.255.255 would not turn on SO_BROADCAST. That check has to become Equals. The probe socket's own broadcast option probably needs a look as well. A test should confirm that an unset value still sends to 255.255.255.255, and that a configured directed address is used as the endpoint only from adapters on its subnet.